Flag handling in capture-the-flag breaks in a few ways. When a host player carrying the enemy flag dies, the host ends up with two dropped flags at the death spot. If a pickup request for a dropped flag arrives after that flag has already been picked up or sent home, the server throws an error instead of ignoring the request. When carried flags are reset, the first-person view of the carried flag stays on screen. Dropping, picking up and resetting flags should behave the same for hosts and remote clients, with no duplicate flags or leftover visuals.

In `RpcDropFlag`, every client that gets the RPC instantiates a dropped flag (`BlueDroppedFlag` or `RedDroppedFlag`) at `dropPos`. A host is both server and client, so it runs this RPC as well. The server side probably creates its own dropped flag elsewhere, since the host then sees two copies. Both would be named "Blue Flag(Clone)" or "Red Flag(Clone)". `CmdPickupDroppedFlag` finds the flag by that name with `GameObject.Find`, so a duplicate makes it unclear which copy gets redeemed and which one stays behind.

My fix is to skip the local `Instantiate` when `isServer` is true and keep it for pure clients. I could remove the server's own spawn instead, but the server needs its copy to run `redeem()` on pickups, so the client-side copy is the one to drop. One catch is that on the host, `dFlag` is no longer assigned in this RPC. The `isLocalPlayer` branch still calls `dFlag.GetComponent<DroppedFlag>()` to set `pName`. That only works if the server path has already assigned `dFlag` on this same component before the RPC runs. I still need to check where the server spawns its flag and confirm it does that. Otherwise a host dropping a flag will hit a null reference.

In `CmdPickupDroppedFlag`, `GameObject.Find(...)` is dereferenced immediately. If two players reach the flag at about the same time, or one command lands after the flag was returned home, the lookup returns null and the command throws. I'll add an early return in both the blue and red branches when the flag isn't found. The request is stale in that case, so ignoring it is correct. Caching the reference instead would still leave a destroyed object to handle, so the null check is the simpler option.

`RpcResetCarryFlag` hides `BlueCarryFlag` and `RedCarryFlag` but leaves the first-person models `BlueCarryFlagFP` and `RedCarryFlagFP` as they are. The carrier keeps seeing a flag after a reset. I'll deactivate those as well.

To test, I want to check these cases. A host dying with the flag leaves exactly one dropped flag. A remote client still sees the dropped flag and gets its `pName`. Two near-simultaneous pickups end with one carrier and no exception. After a reset, neither the third-person nor the first-person carry flag is visible.